When the server cannot be reached while the login screen checks the application version, the app treats the failure as if the server had reported a different version. Instead of a "no connection" message, the user is pushed toward an update that cannot be downloaded. The progress indicator may also be left on screen. A missing server should produce the usual no-connection dialog with the progress indicator dismissed, so staff know to check the network rather than reinstall. A test should cover this case.

The version check wraps its request in a try block, and its bare catch returns false. The caller cannot tell "the server answered with another version" apart from "the request failed", so a dead or wrong server address lands on the update path. BtnOK_Click already has a catch for exceptions that colours the password field orange and shows a dialog starting with the no_connection text plus the exception message. That is the behaviour I want, so the simplest fix is to rethrow from the version check rather than return false. I could add a third return state, but every caller would then need to handle it. Letting the exception reach the existing handler reuses the message and styling already in place.

Once the exception reaches that handler, the progress fragment shown during login has to be closed there as well. I will call ProgressFragment.DismissSafe with SupportFragmentManager and ProgressFragmentTag at the top of the catch. Otherwise the spinner stays over the dialog. Other callers of the version check probably need a look to make sure none of them relied on it never throwing.

The test logs in and opens LoginActivity. It then points Stale.Server at a free local port so nothing answers, enters a password and clicks OK. It should assert that a shown dialog's message starts with Napisy's no_connection string, and that no fragment remains under the progress tag, which is probably "progress-05". I will also extend the class summary to mention this case.